In this grid class, the private field that stores the input mask differs from the public MaskInput property only by the case of its first letter. That makes the two easy to mix up, especially now that the class's state is being spread across several partial files. I want the field renamed to a distinct name so the field and property cannot be confused. MaskInput, its change notification, its serialization check and HasMask must behave exactly as they do today.

Today the string is kept in a field named maskInput. The MaskInput property reads and writes it. The setter raises NotifyPropChange with PropertyIds.MaskInput only when the new value differs from the old one. ShouldSerializeMaskInput and the internal HasMask property both test the field with string.IsNullOrEmpty. A name that matches the public property in everything but case is fragile. It trips case-insensitive tools and languages, and it makes it easy to pick the wrong member when fields are gathered in partial declarations. Renaming the field to maskInputString is the least invasive fix. I am keeping the property name as it is, because designer serialization and callers rely on MaskInput and on the ShouldSerializeMaskInput naming pattern.

Every use of the field has to move to the new name: the getter, the comparison and assignment in the setter, ShouldSerializeMaskInput and HasMask. I still need to search the rest of the project for any other direct use of maskInput, including other partial files. I also need to check for any serialization that stores fields by name, where an old name would need mapping. A test should confirm that MaskInput round-trips a value and raises the notification only on a real change. It should also show that ShouldSerializeMaskInput and HasMask are false for both null and empty strings and true otherwise.